When the popup closes, the inline script that calls origOpener.getAction breaks if the callback URL or model key contains an apostrophe, backslash or line break. Both values should reach the opener unchanged, whatever characters they contain.

Right now the close-popup output builds a script with writer.Write and format placeholders. The values of Model.CallBackUrl and Model.ModelKey go straight into a single-quoted JavaScript string, and the comment even says they go in without escaping. An apostrophe ends the string early, and a backslash or newline changes or breaks it, so getAction gets a mangled argument or never runs. HTML-encoding would be wrong here, because script content is not entity-decoded. So I'll wrap each value in System.Web.HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters, and it turns characters like < into \u escapes, so a value containing "</script>" can't close the block. The literal separator and "popupModelKey" stay as they are, and I'll rewrite the comment to match.

On edge cases: JavaScriptStringEncode returns an empty string for null, which matches what the format call produced before. The "as ValueWrapper<string>" casts still yield null if the wrapper type differs, so the .Value access throws, and I'm leaving that alone. A test should feed in a callback URL and model key that contain an apostrophe, a backslash, an ampersand and a newline. It should then check that the emitted string literal evaluates back to exactly those values.